When unsent branch slips are sent one after another, as FrmShowResidHavale does, only the first actually reaches the branch service. The rest are silently dropped. InsertHavale also reports whether a slip was sent before the send has happened, so callers never learn the real outcome and cannot mark rows correctly. Each call should finish its own send before it returns and report that send's actual result, so every unsent slip in a batch goes out. A call made while another send is already running should still return straight away with false.

Right now InsertHavale sets _issend to false and hands a callback to Controller.Utility.CreateDealyCallBackShobeh. That callback runs SendResid and then clears isShobehSending. The method returns _issend at once, long before the delayed callback runs, so the caller always gets false. Because the method does not wait, the next slip in the loop is queued while the first send is still in flight. CreateDealyCallBackShobeh probably skips work while isShobehSending is set, which would explain why later slips never go out. I still need to check that helper to be sure.

My fix is to make InsertHavale block until its own callback has finished. I'll use a ManualResetEvent that the callback sets after it clears the flag. I'll create the event already signalled when isShobehSending is true. In that case the helper will skip the callback, so WaitOne must not hang, and the call returns false immediately as it does today. I'd rather keep the existing delayed-callback path than call SendResid directly, so the guard against overlapping sends stays in one place.

One thing needs a look: if the callback can run on the calling UI thread, WaitOne would deadlock. It probably runs on a timer or worker thread. Reading the flag when the event is created also leaves a small race window.

The test should stand up a loopback service that answers InsertResidBranch with id 0. It should then call InsertHavale twice in a row. After each call the received count must already equal that slip's number, and the result must be false because the slip was refused. The test should reset isShobehSending afterwards. I also need to check that the configured service address points at that port.